On the league page, match notifications stop working. Opening the games tab never subscribes to its leagues, and opening the futures tab afterwards cancels the games-league subscriptions without restoring them. The live tab's grid also appears under the second-half tab's id. If loading a tab fails or is cancelled, the page stays stuck in its loading state with no message. Players should receive notifications for every league on any tab they have loaded. Each tab should show its own content. A failed load should show an error and end loading, and a cancelled load should simply end loading.

The league-subscription code in LeaguePage first unsubscribes everything, using a call with CancellationToken.None. It then builds a list of leagues to subscribe to again, but it only reads a set from the response when the matching cached field, _gamesSet or _futuresSet, is null. Look at the order in the tab loader. It assigns _gamesSet from the response before it awaits UpdateNotificationSubscriptions, and it does the same for _futuresSet. So whenever a response actually holds games, the games branch is skipped, and those leagues are never subscribed. When futures are loaded after games, the unsubscribe-all drops the games leagues, and nothing adds them back. The comment there describes the skipping as intended, but it leaves the player without notifications.

The fix is to always include both sets, taking the cached one when it exists and the response's set otherwise. I prefer this to reordering the assignment after the subscription call. Reordering would still lose the other set's leagues after unsubscribe-all, because the cached set would still be skipped. When nothing is cached and the response has no games or futures, GetGamesSet and GetFuturesSet still return a set, so calling GetLeagues on it is fine. When the cached set and the response's set are the same data, the result is the same either way. I should still check whether a league that appears in both sets gets subscribed twice, and whether that matters downstream.

The method that builds the live grid returns its tab with _secondHalfTabId. That is a copy slip and should be _liveTabId. Otherwise the live content lands under the wrong tab, or collides with the real second-half tab.

In the tab loader, the comment about precedence is wrong. In `id is _liveTabId or _secondHalfTabId or _gamesTabId && _gamesSet == null`, the pattern ends before the `&&`, so all three game tabs fetch only while _gamesSet is null. That behaviour is what I want, so I keep the condition and correct the comment. The real gap is error handling. An exception from GetLeagueResponseAsync or from the subscription update escapes the method, so `_loadingTab = false` never runs and the spinner stays up. I wrap both fetch blocks in a try. OperationCanceledException is logged at information level only, because a cancelled load is not a user-facing failure. Any other exception goes to SetError with a short message and is logged with the tab id. Catching everything lets execution reach the reset of _loadingTab.

Tests should pin down four things. After loading games and then futures, the subscribed leagues include both sets. Loading the games tab alone subscribes the leagues of its games. The live tab's content carries _liveTabId. A throwing fetch leaves _loadingTab false and shows the error, and a cancellation shows no error. Related fixes are going in alongside: MyAccount scrolls only on the first render, and the storage service's GetOrCreateAsync replaces a stored value that cannot be read as the requested type. Neither touches this page.